The Excel import handlers for the article and component databases build a System.Windows.Forms.OpenFileDialog but keep it in a variable called saveFileDialog. Anyone reading or changing the import code is led to think it writes a file, when it only picks an existing workbook to load. This is easy to confuse with the export paths. The variable should be named for what it does in every import handler, so the code reads correctly. Behaviour must stay exactly the same.

In this import handler, once the user confirms the warning, the code creates a System.Windows.Forms.OpenFileDialog. It sets the filter to .xlsx only, the title to "Import" and the suggested name to "ArticleDatabase", and turns on RestoreDirectory. If ShowDialog does not return OK, it returns early. Otherwise it passes the dialog's FileName to workbook.LoadFromFile. The only problem is the variable name saveFileDialog: the object is an open dialog, and the path is read from, never written to. The same misnaming appears in two other import handlers, one that suggests "ComponentDatabase" and one in the ArticleDatabase page. I rename the variable in all three together so the pattern does not survive in one of them and get copied again.

I keep the change to a pure rename, openFileDialog, and apply it to every use: the property assignments, the ShowDialog check and the LoadFromFile argument. I leave alone the dialog settings, the early-return-on-cancel structure, the comments about resetting the wait cursor, and the CalculateAllValue call. The suggested file names differ between handlers, and nothing in the task asks to change that. The one real risk is a use the rename misses, which would fail to compile rather than misbehave. So I check that nothing in the method still refers to saveFileDialog.

There is no new behaviour to test. A build that succeeds, plus a quick manual import, confirms that cancelling still returns without changing the cursor and that the chosen .xlsx file is still loaded.